Customs office code validation is wrong: valid five- and eight-digit codes can be rejected, because the first two digits match and validation stops there. Inputs with extra characters may also pass validators that only search for a match. Exactly 2, 5 or 8 digits should pass, nothing else.

The `RegularExpression` pattern on `CustomsCode` is a bare alternation, `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The DataAnnotations attribute probably takes the first match and requires it to span the whole string. With this pattern, "12345" first matches "12" and is rejected. Any consumer that only asks whether the pattern occurs anywhere would instead accept "123456" or "x12y". Both failures come from the alternation not being anchored.

Reordering the branches longest-first would fix the attribute case, but it still leaves unanchored search too lenient. So I anchor the whole group as `^(?:...)$`. The non-capturing group keeps `^` and `$` applying to every branch rather than only the first and last. The same pattern sits on many other customs-office properties, and the `CommodityCode` alternation has the same flaw, so those need the identical fix. A test should pin down that 2, 5 and 8 digits pass, and that 3, 6, 9 digits, empty strings and strings with other characters fail.